On machines whose regional settings use a different minus sign than the ASCII hyphen, the SHARC block dynamics processor generates code with negative immediates and strides (such as the block rewind of -64 or the loop count of -9) written in that locale's minus character. The downstream toolchain then rejects or misreads the generated source. Negative numbers in the emitted code should always come out with a plain ASCII hyphen and digits, whatever culture the host runs under. The output should be identical on every machine for the same settings, so that builds can be reproduced.

The code generator builds text for the SHARC target by concatenating resource fragments with numbers formatted through ToString. Several of those numbers are negative. One is the stride written after WriteIR1c, computed as -(Int64)BlockSize. Another is the same stride one step further back, -(Int64)(BlockSize + 1u). The CircMod rewinds are -1L * BlockSize, and they appear three times. The last is the loop count immediate after SetLoopCountImm, -1 * (logcoeffs.Length + 1). All of them are formatted today with CultureInfo.CurrentCulture, so the sign character comes from NumberFormatInfo.NegativeSign of whatever culture the process runs under.

That is the cause. Some cultures define NegativeSign as something other than U+002D. Depending on the runtime and its globalization data, several Nordic locales, for example, use the Unicode minus sign U+2212. In that case, with BlockSize 64, the text gets "−64" with a non-ASCII character, and an assembler or C preprocessor will not accept it as a negative literal. The generated source is meant to be read by a tool, not a person, so its number format should not depend on the user's locale at all.

The fix is to format these negative values with CultureInfo.InvariantCulture, whose negative sign is always the ASCII hyphen and whose digits are always ASCII. I am keeping the ToString(IFormatProvider) call rather than dropping the provider. The overload without a provider still falls back to the current culture, which brings the bug back. Using string interpolation or concatenation without a provider has the same problem. Building the sign by hand, by prefixing "-" to the absolute value, would also work. But it spreads intent across the expression, and it is easy to get wrong if a value ever changes sign.

The positive values nearby also use CurrentCulture: BlockSize / 4u, logcoeffs.Length + 1 in the ANegXIM1r line, and TableSize + 1u. I am leaving them as they are for now. With the default "G" format, a positive integer has no sign and no group separators, so in practice it comes out as plain digits. Switching them too would be more consistent, and a later pass over the whole file probably makes sense. Floating-point values, such as the scale near the MaxAvgPrologue lines, are a different risk because of the decimal separator. That still needs a separate look to see how they are formatted.

For edge cases, the Int64 casts already ensure that negating an unsigned BlockSize gives a real negative number rather than wrapping. Switching the culture does not change the numeric value, only its text. BlockSize 0 would produce "0" with no sign in either culture. The loop count is an int, so it cannot overflow for any realistic number of coefficients. Nothing else in the project needs to change for this fix, assuming the resource strings around the numbers are culture-neutral literals, which they probably are.

A test should set CurrentCulture, on the thread, to a culture whose NegativeSign is not the ASCII hyphen, or to a custom culture with a deliberately odd NegativeSign, and then generate code with BlockSize 64, eight log coefficients and some TableSize. It should assert that the output contains "-64", "-65" and "-9" written with U+002D, and that it contains no U+2212 character at all. A second run under InvariantCulture should produce exactly the same text, which shows the output no longer depends on the host locale.